The WPF view-model wrapper carries clutter that makes it harder to read and produces compiler noise. Its using block repeats Eco.ObjectRepresentation and Eco.Services more than once, and a logic file in WECPOFLogic repeats Eco.ObjectRepresentation several times too. Nearly every pass-through property and the item-property builder cast the view model content to the type it already has. Two doc comments describe their scope in a vague way. I want these files tidied so they compile without duplicate-using warnings and read plainly. Runtime behaviour must not change.

The class wraps a single ViewModelContent. It exposes ViewModel, Cursored, ViewModelName, EcoSpaceType and EcoSpace, plus a SetEcoSpace method, and each one forwards to the backing field _ViewModelContent. Every one of these forwards is written as (_ViewModelContent as ViewModelContent).Member. The item-property builder does the same thing through the public ViewModelContent property, including one spot that goes through this.ViewModelContent. The property is already typed ViewModelContent. The field is probably declared with the same type, so the `as` conversions only restate the static type. They change nothing. If the value were ever null, the member access that follows would throw either way.

The using block at the top also lists Eco.ObjectRepresentation three times and Eco.Services twice, which the compiler reports as duplicate directives. The WECPOFLogic file has the same problem with Eco.ObjectRepresentation, along with a stray blank line. Neither of these is a bug. They are noise that hides real warnings and makes a reader wonder whether a cast is guarding against something.

I plan to drop the casts and call members directly on _ViewModelContent, or on ViewModelContent where the code already uses the property. One option is to replace `as` with a hard cast, but the value already has the target type, so any cast is redundant. Another option is to make the builder use the field instead of the property so everything matches. I am not doing that here. It is a separate choice, and this pass should stay mechanical. I also remove the extra using lines and keep one of each. I fix the `return(` spacing in the ViewModelName getter while I am in there.

Two doc comments need work. The one on the ViewModelContent property says the getters never see null because the instance is created with the object and not replaced. The one on ITypedList.GetListName says it returns a fixed name and nothing reads it. Both are worded vaguely about where that guarantee holds. I will phrase them as statements about this library, since code outside it could still replace the content or call GetListName. The comment that explains slot counts stays as it is: Count+2 descriptors when Cursored, three otherwise, with the third slot used only for the root view model class.

The edge cases are small because semantics stay the same. The null case still throws at the same member access. The Cursored branch still fills slots from 2 upward in the order AllViewModelClasses.Values gives. The non-cursored branch still takes RootViewModelClass. RootHandle.AddDefaultProperties is still set to false before the descriptors are built. Other files in the project probably have the same duplicated usings or self-casts, so I will search for `as ViewModelContent` and repeated using lines and clean up any I find in the same way.

For tests, the build should no longer report duplicate using directives for these files. A behavioural test should round-trip Cursored, ViewModelName and EcoSpaceType through the wrapper and confirm that reads return what was written. It should also check that SetEcoSpace is reflected in EcoSpace. For the ITypedList path, with a view model that has several classes, GetItemProperties should return Count+2 descriptors when Cursored is true and three when it is false. Descriptor names should line up with the keys in the dictionary.